Several small helpers misbehave at their edges. A negative duration such as minus one hour is not reported as containing a time part, while minus one whole day correctly is not. Phone masking mishandles inputs with very few digits, such as "5" or "ext 5". The object-validation attribute rejects an optional nested object that is simply null. Stopping early while reading through the async buffer reader does not dispose the underlying source. Each case should behave correctly and stay covered by tests.

These are fixes to existing helpers, and I want each one pinned by a test next to IntervalTests. I'll add a new ExtensionsTests class for everything that isn't interval logic. For ContainsTime, my guess is that the check compares a remainder of ticks against zero in one direction only, so a negative remainder is read as "no time". The test asserts that TimeSpan.FromHours(-1) contains time and TimeSpan.FromDays(-1) does not. For MaskPhone I need to check the helper and agree on the expected strings before the code changes. A lone "5" becomes "*". "ext 5" becomes "*** *", so the letters are masked as well and the space is kept. "8 912 345" becomes "8 9** ***", which keeps the leading digits and the separators. A theory with those three rows states what matters: a very short number must not slip through unmasked.

The ValidateObject attribute probably recurses into the value without checking for null. The test uses a private Order class whose nullable Parent carries the attribute. It runs Validator.TryValidateObject on an Order with no Parent and validateAllProperties set to true, and expects true. For AsyncEnumerableBufferReader, the consumer breaking out of the loop should reach the source's finally block. The source in the test is infinite and yields after Task.Yield, so the reader has to be actively pulling when the break happens. The test awaits a TaskCompletionSource that the finally block sets, with a five-second WaitAsync so a regression fails the test instead of hanging it. The fix probably belongs in how Read disposes its inner enumerator when the outer iteration ends, and I still need to look at how it runs the background fill.